When a game starts without going through map select, as the tutorial does, the map presenter has never prepared its maps. A later request for the presented map then fails or returns nothing. Map presentation data should be ready from startup, whichever route enters play.

At present MapPresenter prepares the maps lazily. The first call to initializeForCurrentMode calls mapManager.prepareForMapPresentations(percentageOfScreenHeight), and a mapsPreparedForPresentation flag guards that call. That method probably runs only when map select is opened. The tutorial skips map select, so nothing prepares the maps, yet something still asks for the presented map. I could call initializeForCurrentMode from the tutorial path as well, but that would also run initializeForCurrentPresentingMode and UpdatePaidVersionBackground, which is more than the tutorial needs. It is simpler to prepare once in CustomStart, right after the two arrow buttons start, and drop the flag along with its guard.

This assumes CustomStart runs after mapManager and its map list exist. I still need to check the startup order. Nothing else in initializeForCurrentMode changes. The scene setup also inserts the tutorial maps at the front of allMaps, marked unsuitable for every mode, so they are included in preparation. A test should start the tutorial without opening map select and check that asking for the presented map succeeds. It should also check that opening map select afterwards does not prepare the maps a second time.